When a salary that has already been saved is reopened, the holiday and Christmas subsidy editor and the termination-pay editor do not open on the amounts that were saved. Their totals come up without the stored D930, D950 or D230 values. If the user then presses Gravar in either editor, the salary's lines are recomputed from those wrong totals, so the total to receive changes. Saving the salary afterwards can lose or alter the subsidies and the termination pay. These editors should open on the saved amounts, and confirming them unchanged should leave the salary and its stored lines exactly as they were.

The function that rebuilds a salary DTO from its stored lines already derives some editor state from the abonos. It sets the overtime fixed values, Valor_Fixo and Valor_FixoR, with Soma by type, and then returns v. It does nothing for Vencimento_SFN or Vencimento_CessacaoFunc. Those objects are what the subsidy and termination editors probably read their totals from, so on a reopened salary they start at their defaults even though the abono lines hold the values. The editor's Gravar then writes its own totals back into the lines and overwrites the saved amounts.

I will fill both objects in that same place, from the lines themselves. Total_F and Total_RAntF come from the holiday-subsidy type, which the comment calls type 3, for the current month and for earlier years. Total_N and Total_RAntN come from the Christmas type, which the comment calls type 34. Soma with the False/True flag already separates the current month from earlier years for overtime, so I reuse it. The enum members for these types, ColaboradorTerceiros and Apoio_Exterior, have unclear names, so I add a comment stating the types.

Termination pay has no single type to sum by. I sum by the specific codes that the termination editor assigns:
- D230 or ND340 for Total_Ferias
- D240 or ND350 for Valor_RetroativoFeriasR
- D730 or ND800 for Total_Contrato
- D840 or ND1000 for Valor_RetroactivoR
- D460 or ND660 for Rescisao_Total

I round each sum to 2 decimals with UtilService.Arredonda. I still need to check that the editor really uses exactly these code pairs. If a salary has none of these lines, the totals are zero, which matches a fresh editor.

The test runs end to end:
- It builds a salary through the service and sets D930, D950 and D230 to known values (918.5, 905.92, 584.5). It recalculates the discounts, saves, and opens the form.
- It opens the subsidy editor and asserts that txtTotal_F and txtTotal_N2013 show the formatted values, then presses its Gravar. It does the same with the termination editor's txtTotalFerias.
- It checks that txtTotalReceber is unchanged, presses the salary's btnGravar, and queries VencimentosAbonos for types 3, 8 and 34.
- It asserts that the stored codes and values are exactly D230, D930 and D950 with their original amounts.